The tianji boss fight (job J15) needs tests for the branches it does not cover yet. After a win the run should move on to the next foe, and the hero should keep only the HP it has left. A hero that falls must be swapped out before the next fight. A foe should keep the HP it lost across fights. A reset should start the run over, and the reset should be refused once the chapter's daily attempts are used up.

Separately, the PVP spar test assumes the secret realm is always still busy when sparring starts, so it breaks when it is idle. It should only answer the "interrupt?" prompt when that prompt actually appears.

The battle job tests already cover the tianji chapter's basics and the PVP flow, but nothing exercises what happens across several tianji fights in a row. These rules are what players feel. A hero carries its remaining HP from one foe to the next, and a dead hero blocks the next fight until the formation changes. The enemy keeps the damage it took from a lost fight. A reset clears the battle list, consumes one of the chapter's attempts, and is refused past the limit. I want one test that walks a whole run through to a reset, and one that hammers the reset button past its limit.

Driving the formation page is the fiddly part, and I need it twice, so I'll put it in a helper. SetFormationPage has setHeroEmptyCtrl.onCancle to take a hero off. To place a hero I'll simulate the drag: heroCollectCtrl.onPointerDown with the hero model, then setHeroPosCtrl.onDrop on the first pool item with an empty heroId. BeforeClose saves the formation, and the helper waits until the page is gone. A second helper waits for the fight's result. It detects the result by watching the player prop tianji_boss_battle_list change from the value it had before the fight, reads resultDescText, then clicks onGoonBtn and waits to be back on PlaySimpleGamePage.

I set the player to level 30, add hero-3 through a sync and send it in alone. I expect the first fight to be won ("战斗胜利-天机第1阵"), with copyOrder then at 1. The hero's entry in tianji_battle_boss_dict should be strictly between 0 and 1, and the slider in ctrl.players should show the same value. The wounded hero should then lose to the second foe. Its entry goes to 0, and enemy_pos0 stays partly filled, again matching the enemy slider. The next battle click must prompt "已阵亡角色无法再次战斗，请更换阵型" and open the formation page. I swap hero-3 out for the main hero, check hero-3 has left tianji_hero_arrays, and fight once more without caring about the outcome.

After that I reset. battleNum should become 1, copyOrder should drop to 0, the list should be empty, and the page should read "天机第1阵 第1层（共6层）" and "今日剩余次数：2". The reset counts against the attempts, which is an edge worth pinning down.

The limit test resets three times, waiting for battleNum to reach each count. The fourth reset must show "次数不足,无法重置", leave battleNum at 3, and display 0 remaining attempts. I add a frame before the battleNum check so a stray request would have time to land.

The PVP spar test currently always expects "当前正在挑战其他秘境，是否中断？". Whether the secret realm still holds the PVP copy when the info page opens is probably a matter of timing, so a hard Yes can fail. I'll read StageMainManager.Instance.mijingManager.IsIdle() before clicking qiecuoBtn and only answer the prompt when the realm is not idle. The spar check afterwards stays as it is. I prefer this to forcing the realm to end first, because the test should still cover the prompt whenever it does occur.